The conversion tool is growing a Windows Forms front end (a dictionary export dialog, a schema generator, XMI parsing that reports through a dialog service), but the shared model types do not fit it. The project keeps its own copies of the message box button and icon enumerations, which collide with the framework's when forms call the standard message box. Serializing a model whose objects are declared as the base class but are really components fails. The model root also carries fields that no longer belong on it. The model layer should work cleanly alongside the desktop UI.

Today this file defines its own MessageBoxButtons and MessageBoxIcon enums inside the D2_Conversion namespace, copied member for member from the framework, and IDialogService.ShowMessageBox is typed against them. That made sense while the model layer had no Windows Forms dependency. Now forms such as the export dictionary dialog call MessageBox.Show with MessageBoxButtons.OK and MessageBoxIcon.Error from inside the same namespace. C# resolves a simple name to a type in the enclosing namespace before it looks at using directives, so those calls would bind to the local enums and then fail to match any MessageBox.Show overload.

The straightforward fix is to drop the local enums and import System.Windows.Forms here, so IDialogService is expressed in the framework's types. I could instead keep the local enums and cast at every call site, or alias the framework types in each form. That would leave two parallel definitions that have to stay in sync, and every implementation of the dialog service would need a translation step. Since the project now depends on Windows Forms anyway, I would rather depend on it in one place than keep a shadow copy. I still need to look at every implementation of IDialogService, and any code that builds these enum values, to make sure nothing relied on the local type identity or cast integers into it. The numeric values were identical, so persisted values, if any, should be unaffected.

The second issue is serialization. D2Class is used as a declared type in the model, but instances can really be D2Component or D2ExternalComponent, probably subclasses of it. XmlSerializer refuses to write a runtime type it was not told about. Declaring XmlInclude for those two types on D2Class lets the serializer emit and read them with an xsi:type discriminator. The alternative is to pass extra types to every XmlSerializer constructor, which spreads the knowledge around and is easy to forget at one call site. Attributes on the base class keep it in one place. If D2ModelRoot or other subclasses also travel through D2Class-typed members, they may need the same treatment, and that still needs a check.

Third, D2ModelRoot loses extensionName, modelBaseVersion, extensionVersion and rootElement, keeping profileVersion, profileName and version. Before removing them I have to search for every reader and writer of those fields, including the new schema generation code, and confirm that nothing still sets or reads them. Existing serialized files that contain those elements should still load, because XmlSerializer ignores unknown elements by default. They just will not round-trip.

A test should serialize a list or tree of D2Class-typed entries holding D2Component and D2ExternalComponent instances, deserialize it, and assert that the runtime types and key fields survive. A second test should deserialize an older document that still has the removed root fields and confirm it loads. A compile-level check is that a form in D2_Conversion can call MessageBox.Show with the framework enums, and that a fake IDialogService receives the exact button and icon values passed in.